The generated settings code in the MapResizer.My namespace is hard to read. It uses verbose runtime-helper calls and a hand-written lock with enter, try and finally where plain C# would do. The wanted result is idiomatic C# that behaves exactly the same, so the file is easier to read and maintain.

In MySettings, addedHandlerLockObject is set by wrapping a new object in RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, so it does nothing for a reference object. The Default getter copies the lock object into a local and calls ObjectFlowControl.CheckForSyncLockOnValueType on it. That check can never fail for a plain object. The getter then takes the lock with Monitor.Enter and releases it with Monitor.Exit inside try/finally. A lock statement expresses the same double-checked pattern. It keeps the outer and inner checks on addedHandler and still hooks AutoSaveSettings to Application.Shutdown only once.

I'm going with the language constructs rather than keeping the explicit Monitor calls, because nothing here needs manual control of the lock. The same cleanup belongs in the related application file. There, the GetObjectValue wrappers in the Equals overrides go away, and the resource-string temporary gets inlined into the InvalidOperationException throw. A test should confirm that calling Default from several threads registers the shutdown handler exactly once and returns the same instance each time.